The doc comment on GetIKSolutionInConfig gives a misleading account of what "the previous joints" are. It talks of joints the last GetJointsClose2Prev "turned towards." The comment should say where that reference really comes from, so that callers know they have to keep it current.

The summary of GetIKSolutionInConfig sets out the tie-breakers among the IK solutions: first within limits, then nearest the requested cf1/cf4/cf6 quadrants, then nearest the previous joints. It describes those previous joints as "those that the last GetJointsClose2Prev turned towards." That reads as if the solver keeps its own record of where the last solve landed. As I understand it, the reference is really the array the caller last passed to GetJointsClose2Prev. The callers overwrite that array in place with the joints of the target they solved last, and it starts out as the home position. I still need to check that against GetJointsClose2Prev and its callers before I commit to the wording.

Only the comment changes. The selection logic and the method signature stay the same. I am rewording the comment and not adding an explicit previous-joints parameter, because that would change behaviour and every caller. A caller that stops updating its array would silently tie-break against stale joints. The new wording makes that dependency plain. No test is needed for a documentation-only change.